When slider panels are built, each slider's initial value is applied while the slider still has its previous range, so a DataIn outside that old range can be rejected or clamped. The starting value should respect the range passed in for that slider.

Right now the setup code sets TextLabel, then assigns Value = DataIn, and only after that sets Minimum = MinimoValor and Maximum = MaximoValor. Whatever range check or clamping the slider control does on Value therefore runs against the range it had before this call, which is probably its default. If DataIn lies outside that range but inside the new one, the slider likely starts at a clamped value instead of DataIn. I should still look at the slider control to see exactly how Value is checked.

The fix is to assign Minimum and Maximum first and Value last, and to rewrite the comment to match. The same pattern appears in several other panels, including the SliderB setup, so every copy gets the same reordering. A test should build a slider whose new range does not include the old one and check that it starts at DataIn.